The player-slot count of 4 is written out as a bare literal in many places: array sizes, slot loops, and the range check on incoming pet messages. The LAN discovery reply also sends a hard-coded version number. Nothing ties these copies together, so changing the lobby size or the protocol version means finding every copy by hand, and any missed one turns into an out-of-range slot or a mismatch. These values should be defined once and used everywhere.

In the pet code, `counts`, `receivedAt`, `scenes`, the slot arrays built by `NewEntries` and `NewPuppets`, the `from` bounds check in the message handler, and the slot loop in `Draw` all use a literal 4. `Protocol.MaxPlayers` already exists, or is being introduced for this work. I'll replace every one of these literals with it. The same pattern appears in the plugin's `Puppets`/`Pets` arrays and its Awake and update loops, in the pause flags, the enemy cleared-list tracking, beam and clone lists, minimap markers, target bodies, the table-push feet check, and `LanLink.peers`. All of them move to the shared constant together. If I changed only some of them, a larger lobby would index past the end of whichever array still has 4 slots.

The discovery reply in `LanLink` writes a literal 46, which looks like a protocol version. I'll switch it to `Protocol.Version` so the reply and the handshake can't drift apart. The value needs checking so the wire format stays the same. The bounds check on `from` matters most: with the constant, the array sizes and the rejection limit match by construction. Some doc comments still say slot "0 to 3", so I'll probably update them too. I also still need to search the rest of the project for other per-slot literals. A good test would set `MaxPlayers` to a different value and confirm that messages from the highest slot are accepted and messages from one past it are dropped.